Two playback and display problems need fixing. When the main player plays one file and then is told to play another, it can end up playing the file that was opened first. Separately, the edit window's waveform draws a message whose first sample is negative as a large positive spike, because that first sample is read as unsigned. Both should behave correctly and be covered by tests.

The waveform reader already turns each sample into a signed value with a cast to short inside its loop. The value read before the loop has no such cast. Worse, each point is added to the curve before it is decoded, so the first point drawn is that raw unsigned value. A first sample with high byte 0xFC and low byte 0 therefore shows as 64512 instead of -1024. The fix casts the value before the loop too, and adds each point after decoding it.

To pin this down, I take a one-second 16-bit mono wav, set byte 45 to 0xFC, load it into an Edit through LoadNewData, and check that the first point of the first curve in zedGraphControl has Y equal to -1024. This probably relies on the Wav helper writing a zero low byte and a 44-byte header, so the first sample sits at bytes 44 and 45.

For the player, I don't yet know where the first file is kept. That needs a look, and probably something the first play leaves open is being reused by the next one. The test plays a one-second file and then a three-second file on MainPlayer, waits 1.5 seconds, and expects getStatus to still return "playing". If the short file had played, the status would have ended by then. I call stopAll afterwards so nothing keeps playing while the form closes.